Our simple dialogs are each built by hand: the overwrite prompt, Sound Master's continue prompt, and the one-time notice that has a "Do not show again" box. Their sizes, label heights and button positions have drifted apart. I want them to share one layout so they look alike and stay consistent when any of them is adjusted.

For ids below 10000, the notice method builds a bare Form in place. It is 360 by 100, with the product name as caption, a label at 12,12 sized 336 by 40, a "Do not show again" CheckBox at 12,66, and an OK button at 273,66 that serves as both AcceptButton and CancelButton. The overwrite and continue dialogs do much the same with their own numbers. The reusable piece is a message plus a right-aligned row of buttons, so I build this notice on the shared question form with one "OK" button mapped to DialogResult.OK. I then add only the checkbox, which the shared form does not know about. With one button the width comes out at 360 and the button lands at 273,66, the same place as before. The label grows to 48 high, which still ends above the checkbox row at 66. The `using System.Drawing` goes, since Size is no longer used here.

The shared form sets CancelButton for a single-button dialog, so Escape still closes it. It does not set AcceptButton, though, so I still need to check whether Enter closes the notice as it does today. The id >= 10000 branch keeps using MessageBox. A test should confirm that ticking the box records the id in m_Disabled, and that the checkbox and OK button do not overlap.